When I open the output-resolution drop-down, the list is filled but no line is selected, so I cannot see the resolution the device is actually using. Opening it should select the device's current resolution without sending that resolution back to the device.

Right now the code that fills cmbResolution clears the items and adds the lines from ResolutionDictionary or ResolutionDictionary_730. Clearing resets the selection, so the box ends up with nothing selected. cmbResolution_SelectedIndexChanged returns when the line is below 0, so nothing is sent, but nothing is shown either. To show the device's state, I read OutputResolutionIndex from controller.GetSetup() and map it to a line with GetLineFromIndex from whichever dictionary matches is730. Setting SelectedIndex raises SelectedIndexChanged, and that handler would call setOutputResolution and echo the value to the device.

I could unhook and rehook the event handler, but a simple form-level flag, set around the fill and checked in the handler, is easier to read and to get right. I read the index before raising the flag. Still to check is what GetLineFromIndex returns for an index it doesn't know: -1 is fine for a combo box, but any other out-of-range value would throw. The test should open the drop-down after a refresh, check that "1024x768@60" is selected, and check that no "Y 0 3 " command reaches the device.